The camera-control wrapper methods in the NorbeTec namespace, such as leFlashC, leBrilhoC, setaZoomC and setaAutoFocoC, are each padded with a throwaway local that stores the result of the underlying itscam call and then returns it. Dozens of these methods repeat that pattern, so the region is long, noisy and tedious to scan or extend. I want these wrappers tidied into plain pass-through form. Every public signature, return value and call into itscam must stay exactly the same, so nothing that uses the wrapper notices any difference.

Each of these public methods forwards to a same-named method on the itscam field, passing the camera Id and, for the setters, a second int (Ival, zoom, foco or autoFoco). Every one stores the int result in a local called iRetorno and returns it on the next line. None of them validates the argument, logs, adjusts the result or checks it against an error code. The local adds nothing.

There is no functional bug here. The need is readability and upkeep. The region runs from leFlashC down to leAutoFocoC, just before the #endregion. The repeated two-line bodies add a redundant line to every method and hide the one fact that matters: each method is a straight delegation. Whoever adds the next camera parameter will copy the pattern again, so cleaning it now keeps the file from growing the same noise.

I'll make each body a single statement that returns the itscam call directly. I'm choosing this over two alternatives the code might suggest. One is to convert each method to an expression-bodied member. That is shorter still, but it depends on the language version the project compiles with, which I would need to confirm, and it changes the style more than a plain block body does. The other is to replace the wrappers with some generic dispatcher or reflection-based forwarding. That would change the public surface that callers bind to by name, which is exactly what must not happen. A direct return keeps every signature, parameter name, access modifier and the existing leFlashC comment unchanged. I'll also leave the blank-line spacing between methods as it is, including the doubled blank lines before leGanhoMaximoC and lePosicaoZoomC, so the change stays limited to the method bodies.

On edge cases, the only thing that could differ is evaluation order or exception behaviour. Returning the call directly evaluates the same expression once, with the same arguments in the same order. Any exception thrown from itscam propagates exactly as before, because there was never a try or catch around it. If itscam is null, the failure point is the same call. A debugger breakpoint on the old return line is the only observable difference, and that is irrelevant to callers.

Nothing else should need to change. Callers see identical signatures and return values. I will still check whether the project has any tooling or reflection that inspects these methods' bodies or local variables, which is unlikely. I'll also check whether other regions of the same class use the same iRetorno pattern. Those could get the same treatment in a follow-up, but I'll keep this change to this block.

For tests, a forwarding check is enough. With a stubbed or recorded itscam, each wrapper should call the matching itscam method exactly once, with the same Id and value arguments, and return whatever that method returns. The cases worth pinning are a positive value, zero and a negative value, since the wrapper must not filter error codes. Tests should also confirm that an exception from itscam still surfaces to the caller unchanged.